The condition classes name the session parameter of their `OnIsAcceptAsync` overrides as `Gds.GdsSession`. That short, partly qualified name probably no longer resolves reliably from the `EVDEFEN.Travel.Processor.Conditions` namespace. The overrides should compile against the intended `GdsSession` type without changing any condition's behaviour.

Each condition overrides `OnIsAcceptAsync`, and some also override `OnIsAcceptTktAsync`, taking the session as `Gds.GdsSession`. C# resolves the leading `Gds` by searching outward through the enclosing namespaces and usings. So if anything named `Gds` is reachable closer to `EVDEFEN.Travel.Processor.Conditions`, the name can bind to the wrong thing or become ambiguous. Then the override no longer matches the base signature. That is probably what is happening. I am fixing the one shared signature pattern, not any condition logic.

I could add a using alias to each file or use a `global::` prefix. Instead I spell out `EVDEFEN.Travel.DataFabric.Gds.GdsSession` everywhere, because it is explicit and the same across all the condition files. In this file only the parameter type changes. The body, including the Any/All handling of bookings with no price quotes, stays untouched. Every override has to be updated, including the ticket variants, the ones whose parameter is named `_`, and the nullable `GdsSession?` form. The check is a clean build, and the existing condition tests should pass unchanged.